The remoting proxies forward every interface-typed argument and property value to the host object by casting it to IImplementable and taking its Implementation. This applies to tables like InputList, Source and Effects, to nodes, and to parameters like gdata, plist and part. The interfaces themselves never promise that member, so passing any object that is not a proxy compiles fine and then fails at runtime with a cast error. We want the type system to carry that requirement, so the forwarding code needs no cast and misuse is caught when compiling. Null should still pass through as null.

Right now each setter and each `_ImplPodObj` helper follows the same pattern. It checks for null and, if the value is not null, evaluates `((IImplementable)value).Implementation` and casts the result to the concrete host interface, for example `ITab<IINode>`, `IGroupdata`, `IPodObj`, `IINode` or `IParticleData`. The doc comments say this plainly: "A non-null argument must implement IImplementable". That rule lives only in comments and in a runtime cast. Nothing in the parameter types enforces it, so a caller who hands in their own `IINode` gets an InvalidCastException from deep inside the marshalled call, after any `Invoke` hop has already happened.

The cause is that the public interfaces and `IImplementable` are unrelated as far as the compiler knows. The fix is to make `Implementation` reachable through the interface types themselves, probably by having the wrapped interfaces, including the generic `ITab<T>`, derive from or declare the same member as `IImplementable`. Once that is true, `value.Implementation` compiles directly and the intermediate cast is redundant. I then rewrite the forwarding expressions here, and in the other proxy classes that use the same pattern, to read `Implementation` straight off the argument.

I considered softer options that the existing code suggests. One is to keep the cast but switch to `as` and fall back to the raw value. That hides the error instead of surfacing it. It would also pass the caller's own non-proxy object to native code, which is worse than failing. Another is to leave the code alone and just tighten the comments, which changes nothing for callers. Putting the contract on the interfaces is the only option that moves the failure to compile time, and it keeps the generated code uniform.

The behaviour I must keep is the null handling. Every site keeps its `value == null ? null : ...` or `x != null ? ... : null` guard, so null still forwards as null. The outer cast to the specific host type also stays, for example `(ITab<ISourceInfo>)`, `(IParticleData)` and `(IIParamBlock2)`, because `Implementation` is probably typed as object or a base type. The `InvokeRequired`/`Invoke` marshalling in the setters is untouched. `ITab<T>` needs care, because it is used with value types like `byte` as well as interfaces, so the member has to sit on the generic interface regardless of `T`.

This reaches well beyond this file. Every proxy that uses the cast pattern needs the same edit, including Podlist, NotifyCBs, Pblock, AddPod, FindPod, RemovePod, EdgeSprings, SelfNode, the collision-plane matrices and probably many more. Any other code that implements these interfaces, in or outside the project, will now have to provide `Implementation`, so I need to look for such implementers. Comments that still describe a cast failing for non-IImplementable arguments probably need revisiting, since the compiler now rules that case out.

Tests should pin down three things. Setting a property or calling a forwarding method with null must pass null to the host. Passing a proxy must hand the host exactly the proxy's `Implementation`, not the wrapper, including for `ITab<T>` values such as `InputList` and `Esel`. Those results should not change when the call is marshalled through `Invoke` from another thread. A build that includes a class implementing one of these interfaces without `Implementation` should fail to compile, which confirms the requirement is now part of the type.